Several TxObjects getter stubs put a constant into a local and then return that local. This adds noise and triggers "inline temporary variable" analyzer suggestions. Each of these methods should return its constant or new object directly, with exactly the same results as today.

In this file, GetMailingAddress, GetCurrency, GetNextSite, GetNextActiveSite, GetPreviousSite, GetPreviousActiveSite and GetService all follow the same pattern. Each declares a local such as address, currency, nextSite or service, gives it a fixed value, and returns it straight away. The values are an empty string, 1, -1, or a new TxService. GetService never uses serviceNum. The three navigation methods other than GetNextSite even reuse the name nextSite, which is misleading. Returning the literal, or returning the new TxService directly, removes that confusion and keeps behaviour identical.

I am only changing form here. I am not making these stubs do real work, because that would change what callers get back and belongs in a separate piece of work. The same pattern occurs in sibling classes, such as the customer and container navigators, the other GetCurrency and GetSite methods, and a credit-card helper, so I am cleaning those up alongside this file. A test only needs to confirm that each method still returns the same constant and that GetService still returns a fresh non-null TxService.